The header-parsing and spectrum-reading code in this class is cluttered with redundant conversions and leftovers. It copies a substring into a new string before parsing it and calls Convert.ToDouble on values used in plain arithmetic. It also fully qualifies a type already in the current namespace, ends a statement with a stray double semicolon, and closes a reader explicitly. This makes the X/Y computations hard to read and review. I want the parsing and both byte-reading loops simplified to read naturally. Every computed coordinate and parsed NC_proc value must stay exactly the same.

The header parser reads lines and, when a line contains the NC_proc marker, builds a new string from `sOutput.Substring(11).ToCharArray()` and then parses that with `Convert.ToInt16`. The copy adds nothing. Substring already returns a fresh string, so I can hand it straight to `Convert.ToInt16`. The parsed value, and the exception thrown on a malformed line, stay the same. After the read loop there is an explicit `objReader.Close()`. Before dropping it I need to confirm that the reader is opened in a `using` block, or otherwise disposed, further up the method. If it is not, the call has to stay, or the method has to be wrapped in a `using`, so the file handle is not left open.

The two byte-reading methods share an almost identical loop. It computes a scale `cb` from `sw_st`, `si_st` and `sf_st`. Each X is `counter * cb - off_set_st`, and each Y is the absolute raw int divided by `Math.Pow(2, -NC_proc)`. Every field operand is wrapped in `Convert.ToDouble`. Writing `this.sw_st / (this.si_st * this.sf_st)` directly is only equivalent if those fields are already floating-point. If any of them were an integer type, the bare expression would become integer division and silently change `cb`. So I have to check the field declarations before simplifying, and keep the conversion on any field that is not a double. For `off_set_st` the subtraction from a double promotes anyway, so only its declared type needs checking.

For Y, `NC_proc` is assigned from `Convert.ToInt16`, so it is probably declared as a short. Negating a short promotes it to int, and `Math.Pow` takes doubles, so `-NC_proc` converts implicitly and gives the same exponent as `-1 * Convert.ToDouble(NC_proc)`. The case the comment mentions, NC_proc being zero, still gives a divisor of one. `Convert.ToInt64` keeps its rounding behaviour on the resulting double. I will drop the extra parentheses around the division, since they do not change the order of evaluation.

The rest is cosmetic. `new BRALAFEN.coordenadas()` becomes `new coordenadas()`, because the class sits in the same namespace and the local is already declared as `coordenadas`. The stray `;;` after the `espectrum` construction goes. I am touching both loops in the same way rather than merging them into a shared helper. Merging would be the bigger structural change the duplication suggests, but it goes beyond a readability pass and would make the equivalence harder to review.

A test should pin down that, for a fixed header and binary file, both reader methods produce the same X and Y for every point as before. It should cover a negative `c` (the branch that takes the absolute value) as well as a non-negative one, an NC_proc of zero, a positive and a negative NC_proc, and both byte orders selected by `bytordp`. It should also check that an NC_proc line parses to the same short, and that the file can be reopened right after parsing, which shows the reader is still released.